The PTI converter sets progress stages that the conversion stage enum does not have (ServicePattern, OperatorPattern, VehicleJourney), so it no longer builds against the reworked stage list. Progress should instead name the step actually running, such as serviced organisations, operators and vehicle journeys. The reported percentage comes from the stage's place in the list, so it needs to be right for the bar to move forward.

Right now the converter sets `_progress.Stage` three times. It uses `ServicePattern` just before it fills `ServicedOrganisations`, `OperatorPattern` before it picks the operator converter, and `VehicleJourney` before it builds `TXCPTIVehilceJourneyConverter`. None of these names is in `CiftoTXCConvertStage`, which now lists the steps in run order. `CiftoTXCConvertProgress` reports the percentage as the stage's ordinal times 100 divided by the number of stages. So the value assigned at each step decides both the label and where the bar sits. I could add the old names back to the enum instead, but `ServicePattern` would then label the serviced-organisations step. It would also land in the wrong place in the ordering, so I would rather use `SetServicedOrganizations`, `SetOperators` and `SetVehicleJourney` at those three points.

The other stages are probably set elsewhere; the route converter already sets `RouteLinks`. I still need to check whether the stop-point step should report `Stop`, and where `SequenceNumbers`, `SetService` and `ScheduleFilter` get set. A test should run a conversion with a worker that reports progress. It should check that the stages arrive in non-decreasing enum order and that the last one is `SetVehicleJourney`.